Starting SharpForth does not reliably come up with every word in place. The words written in Forth source are set up before the built-in words exist, and the startup count leaves the built-ins out. Every word should load, the welcome line should report the full total, and piped Forth should run cleanly to the end of input.

Right now AddBuiltInWords calls EnumerateBuiltInWords and then immediately runs EnumerateForthWords over the static fields of Words and Library. Only after that does it copy the LazyDictionary entries into Dictionary and set STATE_ADDRESS, SPAN_ADDRESS and the other addresses. The Forth-source definitions probably compile against Dictionary and rely on those addresses, so they are being built before the primitives they use and the state cells exist. The loop also never adds built-in names to LoadedWords, so the "Loaded: N Words." count probably misses them. The fix is to record each built-in name in LoadedWords inside the loop and to run both EnumerateForthWords calls after it. Putting the Forth words into LazyDictionary instead would not help, because they still have to compile after the addresses are known.

I still need to check that EnumerateForthWords does not also add built-in names to LoadedWords, since that would count them twice. A test should pipe a colon definition and some arithmetic to the program under mono. It should expect the welcome text, "Loaded: 309 Words.", the "#4th>" prompt, and "49 5" before the shutdown message. It should also expect no "Error" in the output and an exit code of 0.